When a librarian runs the return command on a loan, the return receipt written into the order does not reliably list the books that were just returned. It can come out empty or incomplete, so the return history has nothing correct to show for it. What is wanted: after a return, cancel-return or borrow-extend command, the follow-up form on each order holds exactly the line items that the command processed. The return history can then list each returned book with its receipt number, due date and return date. Circulation records depend on these receipts being complete.

Today `ProcessLineItems` computes `lineItemResult`, the line items the command actually changed, and returns it to the caller. The saving path, however, gets only the original `lineItems`. `ProcessLineItemsSaveOrder` saves them, recomputes order statuses, runs the after-saved interceptors and then hands the same `lineItems` to `ProcessLineItemPostStep`. That step builds the follow-up form for each order, such as the return receipt. Before copying items into the form it repeats a status filter per command. For "return" and "borrow-extend" it skips items whose `OrderStatusObj` is Completed or OutOfDate. For "cancel-return" it skips items that are InProgress. The comment says this filter now runs on the updated statuses.

That is the cause. The filter was meant to select lines eligible for the command, but by the post step the statuses have already moved. A returned line probably now carries the status the return filter excludes, so the lines the command handled are the very ones dropped from the receipt. Running the decision twice, once before and once after the status change, cannot give the right set. The first pass already produced that set, so the post step should use it.

I will keep `lineItems` for saving, since the save and the per-order status recomputation need the full input. I will add a second parameter carrying `lineItemResult` cast to `BaseOrderLineItemEntity`, and pass that into `ProcessLineItemPostStep`. I considered changing the switch to test the post-command statuses instead, but that would repeat the first pass's logic in a second place and drift again. With the processed list the switch goes away, and each processed line whose `OrderId` matches the order is copied. The per-order grouping stays as it is. Copies still get a new `LineItemId` and point back through `OrigLineItemId`, which keeps them out of the status queries. Orders where no line was processed should get no copies. I still need to check whether an order in `orders` with no processed lines ends up with an empty form, and whether that matters.

A test should run the return command on a loan with two items, then reload the order. It should assert that the return form lists both item ids, and that the return history shows each line with the receipt's `OrderFormId`, the returned status, the receipt number, the due date and today as the return date. Similar checks for cancel-return and borrow-extend would be worth adding later.